On the Configuration screen, the archive-threshold box is enabled for the wrong archive mode. Picking the mode that actually uses a threshold leaves the box greyed out, so users cannot enter a limit. The box should be enabled for the threshold mode and disabled for every other mode.

cboArchiveMode_SelectedIndexChanged enables txtThresholdLimitToArchive only when SelectedIndex equals 4, and disables it for every other index. The comment states this assumption. The mode that needs the threshold sits at index 3 in the combo's item list, probably because an entry was dropped or the items were reordered. Because of that, the box becomes editable for the wrong mode and stays locked for the one that needs it. I plan to change the check, and its comment, to index 3.

Another option is to match on the item's text instead of its position. That would survive future reordering, but the handler is written around indices, so I am keeping the one-number fix. I still need to check the designer's item list, and any load or save code that maps SelectedIndex to a stored value, to make sure index 3 is the threshold mode in those places too. When disabled, the box keeps its text. A test should select each index and assert that the box is enabled only at index 3.